The common SPEL business-object interface can relate and unrelate items but has no way to duplicate an existing item. Callers who need a copy of an item, made from a template with a chosen duplication method, cannot do it through this abstraction.

The interface in Valnovex.Spel.BO.Common already exposes Relate in two shapes, one taking string IDs and one taking ISPELItem objects, plus UnRelate by IDs. Duplication is missing entirely. The underlying InteropSPELBusinessInf already has a DuplicationMethod type, so the natural move is to surface it here. I'll follow the existing Relate pattern and offer two overloads: one keyed by itemId and one taking an ISPELItem. Each gets a template name and the duplication method, and each hands back the new item through an out ISPELItem parameter. Using out rather than a return value is a choice I'm making for this member, not something the existing void members require.

Adding members to an interface breaks every implementer. So each class implementing it probably needs both overloads added, and I still need to find those classes. Tests should check a few things. The ID overload and the item overload should yield equivalent duplicates. The out item should be non-null and distinct from the source. The requested DuplicationMethod and template should actually reach the interop layer.